When a drawing is saved with its cut list and opened again, the cut list does not come back intact. Board sizes and part positions on the sheet are not stored in a form that reads back, so boards and placements are lost. The saved records are also tied to the WPF sheet controls, so the file format cannot be serialized or tested without WPF loaded. Saving and reopening should restore every entry in its original order: separators, boards with their parts, comments and page breaks. Each part's ID, position, rotation, arrangement flags and text must survive, whatever the user's locale.

The cut list records are plain classes handed to XmlSerializer as part of the drawing file. CutListPartsBase holds ModelType, PartsName, a Vector3 Size, UnitPrice and a list of CutParts. Each CutParts holds a Vector2 Location and its flags. CutListPartsSeparator carries its own Vector3 Size. The dimensions all live in OpenTK vectors, and OpenTK's vectors do not serialize themselves, so Size and Location cannot be trusted to round-trip. Those fields are exactly what a reopened cut list needs.

The second problem is how the records are built. CutListPartsBase, CutListPartsSeparator and CutListPartsComment each have a constructor taking a WPF control: CutBaseControl, CutBaseSeparator or CutBaseComment. CutParts has one taking CutPartsControl. When XmlSerializer reflects over a type it also touches these constructor signatures, which pulls in the WPF types. The serializer for the file therefore cannot even be built outside the WPF application, for example from a test project.

For the vectors, I will hide the Vector3 and Vector2 fields from the serializer with XmlIgnore. Beside each one goes a string property that the serializer writes under the old element name, "Size" or "Location". It holds the components as "x;y;z" or "x;y". Two shared helpers on CutListParts format and parse these strings with the "R" specifier and the invariant culture. "R" makes the float come back bit-for-bit equal. The invariant culture matters because a comma-decimal locale would otherwise write "0,91", which a reader in another locale would not parse. I am choosing a string over a small serializable struct because callers keep using the OpenTK fields untouched, and only the XML shape changes. What I have not checked is whether anything already on disk has a Size or Location element in some other shape. The parser expects the semicolon form and will throw on anything else, so older files still need a look. StrToVec also does not check its count, so a string with too few components fails with an index error rather than a clear message.

For the WPF coupling, the three record constructors will take object and cast inside, so their signatures no longer name a WPF type. The CutParts constructor that takes CutPartsControl goes away. CutListPartsBase fills each part with an object initializer instead, and the implicit parameterless constructor stays for the serializer. Existing calls that pass a control still compile against object. Any other place that calls new CutParts(control) will no longer compile and needs to be found and rewritten the same way. A wrong element type now fails at runtime with an invalid cast, not at compile time. I accept that, because these constructors are only fed from the sheet's own elements.

The element names "Size" and "Location" stay as they were, so the file layout keeps the same tags, and only their content becomes the string form. The XmlInclude attributes on CutListParts are unchanged. That is what lets the derived record types come back as themselves from the list.

A test should serialize a _2xFile with XmlSerializer, deserialize it, and assert the result. The list needs a separator, a board with one part, a comment and a new-page entry. The test should check the count and each entry's type in order. It should compare the board's Size and the part's Location for exact equality, using fractional values such as 0.503. It should also check CutID, Rotated, ArrangeTB, a false ArrangeLR, the separator's Info and the comment text. Building the serializer inside the test project also shows that no WPF type is reached.